When the pointer moves from a gadget onto one of its children, the parent gets a MouseLeave even though the pointer is still inside it. Leaving a child for its parent sends the parent a spurious MouseEnter. Containers such as menu entries lose their hover state whenever the pointer crosses a child, like the sub-menu arrow. Enter and leave should fire only when the pointer really crosses a gadget's boundary.

Right now, when m_mouseOverGadget changes, the code clears MouseIn on the old gadget and sends it MouseLeave, then sets MouseIn on the new one and sends it MouseEnter. That treats the two as unrelated. When one is an ancestor of the other, the ancestor sees a leave or enter that does not match where the pointer actually is. I will build the parent chains of old and over. Every gadget in the old chain but not the new one gets MouseLeave, skipping destroyed ones. Every gadget in the new chain but not the old one gets MouseEnter, outermost first, so parents are entered before children. Leaves go from the innermost gadget outward. The MouseIn flag stays tied to the single hovered gadget as before, and only the event delivery widens.

With this in place, SubMenuEntry no longer needs HandleMouseEvents = false on its arrow icon. Hovering the arrow will not make the entry think it was left, and the arrow can be hit-tested normally. Whether clicks on the arrow still reach the entry needs a look.

Tests should cover moving parent to child, child to parent, and between siblings, where only the siblings get events. They should also check event order, and that a destroyed old gadget or null over causes no crash.